When the selected source directories change, whether through a selection cascade or through restoring saved state from an entity, anything bound to the selected source path keeps showing the old value. The displayed source path should update whenever the selection changes, just as the directory list already does.

Right now the setter-side code raises PropertyChanged only for SelectedSourceDirectories. It does this once after the whole cascade, and also when it is called with null from CollectionChanged. The restore path that copies state from an entity does the same, and then also raises SelectedDestinationPath. SelectedSourcePath is probably computed from the selected directories, so nothing ever tells bindings to re-read it. The UI stays stale until something unrelated forces a refresh.

The simplest fix is to raise SelectedSourcePath right alongside SelectedSourceDirectories at both of these spots. Raising it inside each step of the cascade would cause many redundant notifications. Keeping it next to the single post-cascade raise keeps the one-notification behaviour. A test should subscribe to PropertyChanged and check that SelectedSourcePath is raised after a selection change, after a collection change, and after loading from an entity. It should also check that the value it reads back matches the new selection.